Bill pay needs on-device tests that follow Mira from landing into her Utility Assistance benefit's Bill Pay section. Those tests need the same section-expanding and last-match tapping that the benefits tests keep as private helpers. Also, the seeded bill payment will lower her benefit's remaining balance, so the benefits test's expected amount has to match the new balance.

In the benefits tests, Expand taps the line after "• " plus the section name in the list, which is the section's expander. TapLast matches every "[n] text" line on the screen and taps the last one whose text holds the string. Both are private statics inside this test class, so a new bill pay test class cannot reuse them. Copying them into the new class would leave two regex copies to keep in step. I'd rather move them onto AppOnDevice next to Tap and Type, and have the existing statics forward to it so the benefits tests keep their call sites. The moved TapLast should guard Screen with ?? "" so that a null screen does not throw inside Regex.

The seed data changes along with this. Mira's Utility Assistance now shows one bill payment of 42.75 plus the program's 1.50 fee. The benefit screen therefore shows $155.75, not $200.00, and the first benefits test must expect that figure. A comment there should explain the arithmetic. The new bill pay tests check the same $155.75 under Funds Available, so the two test classes agree on the seeded balance.